The business item row model has typed accessors for values like DistNumber, NewRow, IsRow, ContainerID and BinAbs, but none for the row's ItemType. Code that needs the item type has to read the raw property by string name. A typed accessor is wanted, matching the others, so callers can read and set it consistently.

This class exposes row values through JsonIgnore'd properties that wrap GetValue and the indexer, each keyed by its own name. DistNumber, NewRow and IsRow are strings, and BinAbs is an int. ItemType is missing from this set. Any caller that wants it has to use the "ItemType" key directly, which gives no compile-time check and does not match how the rest of the row is read. Nearby work is adding similar typed helpers elsewhere, such as a DocEntry accessor on the item. That fits giving ItemType the same treatment.

I make it a string, like NewRow and IsRow, since probably the code is a short text value. I put JsonIgnore on it so serialization still comes from the underlying property bag and no field is sent twice. A test should check that setting ItemType writes the "ItemType" key and that reading it returns the stored string. It should also check what comes back when the key is absent.